The product editor view in the advanced plugin management area places every control at fixed pixel coordinates sized for a 566×368 area. The product list, name and version fields, plugin list and the Refresh, New, Deploy and Delete buttons are hand-positioned to sit beside and below each other. When the view is hosted at another size, or fonts or scaling change, the controls can overlap, clip or leave odd gaps. The layout should adapt instead: the product list on the left, the product details and plugin list filling the rest, and the buttons in a row along the bottom.

Right now `InitializeComponent` builds the view with absolute `Location`/`Size` values plus anchors. `productsListView` sits at (3,3), 220×330, anchored Top|Bottom|Left. The name and version labels and text boxes are at x 230 and 285, with `nameTextBox` anchored to stretch right. `pluginsListView` starts at (230,57), 333×276, anchored on all four sides. The four buttons sit at y 339, anchored Bottom|Left, at x 3, 84, 230 and 311. Everything is added flat to `Controls`.

All of this hangs on the 566×368 design size and on the default size of a `Button`. The x offsets of 84 and 311 assume a button stays narrower than about 80 pixels. The 57-pixel top of the plugin list assumes the two text rows fit above it. Anchoring keeps the distances from the edges fixed, but it cannot make room when a control's real size differs from the guess. Under larger fonts or scaling, the buttons are the likely place where controls run into each other or into the lists.

I want docking, not recalculated coordinates. It is the same approach the sibling views in this area are taking. `productsListView` becomes `Dock = Left` with `Width = 220`. The two label/text box pairs move into a `Panel` docked Top with `Height = 56`, and their coordinates become relative to that panel, starting at x 6 and 64. `pluginsListView` becomes `Dock = Fill`. The buttons lose their positions and go into a `FlowLayoutPanel` docked Bottom with `Height = 32`, so they space themselves by their real widths. A `TableLayoutPanel` would also work, but it is heavier than this three-region layout needs, and it would break from the pattern the neighbouring views use.

The subtle part is the docking order. WinForms docks controls in reverse z-order, so the control added last to `Controls` is docked first. I add them as `pluginsListView`, `productPanel`, `productsListView`, `buttonPanel`. The button strip therefore takes the full width at the bottom first. The product list then takes the left side above it, and the details panel takes the top of what remains to the right. The plugin list fills the rest. A short comment about the last-to-first order should keep this from being "tidied" into a broken order later.

Some details shift. `nameTextBox` no longer stretches with the view and becomes a fixed 250 wide inside its panel. That is acceptable because the field holds a short product name. The Deploy and Delete buttons used to line up under the plugin list; now all four buttons flow together from the left edge. That is an intentional simplification, but it is visible. Event wiring stays the same: `SelectedIndexChanged`, the button `Click` handlers and the list columns. The field assignments stay the same too, so code elsewhere that enables or disables these buttons or reads the text boxes should be unaffected. The surrounding `Size = new Size(566, 368)` stays as it is.

A test should create the view, give it a size and force a layout, then check bounds. The button panel should span the full width at the bottom. `productsListView` should be 220 wide, run from the top down to the button panel and start at x 0. The details panel and `pluginsListView` should sit to its right without overlapping it or each other. After resizing the view larger, the plugin list should grow while the product list width and the details panel height stay fixed. It is also worth asserting that all four buttons are visible inside the button panel's client area.